The network connection settings dialog reads and writes the INI file with its own copy of the lookup and write calls, duplicating what the system settings form already does. Both should share one implementation, so INI handling stays consistent and is maintained in one place.

Today this dialog loops over its keys. For each key it allocates a 256-character StringBuilder and calls OperatorIniFile.GetPrivateProfileString with the key as both section and entry, against CommDefine.INIFILEPATH. On save it calls WritePrivateProfileString the same way with the trimmed box text. frmSystemSet already has private ReadIni and WriteIni helpers that do exactly this, with the same key-as-section convention, buffer size and path. So the duplication only risks drift if one side changes.

I'll make those two helpers internal and call frmSystemSet.ReadIni and frmSystemSet.WriteIni from the load and save loops. That lets me drop the StringBuilder, CommFunctions and System.Text usings here. I prefer this to copying a helper into this class, because that would just move the duplication. Behaviour should stay identical: values come back the same, and an empty default still yields "". A quick check is to save values and reopen the dialog, confirming they round-trip and that frmSystemSet still reads them unchanged.